The year-long spawn loop in the event spawner keeps its four countdowns in local variables named tempParam1, tempMonthParam, tempParam2 and tempParamYear. Those names don't tell a reader which special bench each counter drives. They also hide that the numbering is off: tempParam2 actually feeds event 3, not event 2. Please rename the counters so each clearly says it counts days until a given special bench, numbered to match the event it triggers. The spawn timing, the PlayerPrefs keys and the default values must all stay exactly as they are.

Right now the loop seeds four counters and then steps through 365 days. The first comes from PlayerPrefs key "daysUntilSpecialBench1temp" with a default of 14. The second is MonthExample[month]. The third comes from "daysUntilSpecialBench3temp" with a default of 120, and the fourth from "daysUntilSpecialBench4temp" with a default of 365. Each day every counter is decremented. When one reaches zero, the loop calls SpawnEvent with that counter's event number and resets it to its period. The month counter resets to the next month's length, wrapping to MonthExample[1] once month reaches 12. The year counter resets to 366 when year + 1 is a leap year.

The problem is only readability. tempParam2 drives event 3, and the names have no link to the "daysUntilSpecialBenchN" keys they are loaded from. The PlayerPrefs keys already give the naming scheme, so I'll use it: daysUntilSpecialBench1 through daysUntilSpecialBench4, numbered by the SpawnEvent id each one triggers. The month counter has no key but still triggers event 2, so it takes the 2. I considered pulling the four counters into an array or struct, but that would change the shape of the loop for no gain. A straight rename keeps every behaviour identical.

Every reference sits inside this block, so the rename is local. I'll change the declarations, the decrements, the zero checks and the resets, including the leap-year reset to 366. I'm not touching the key strings, the defaults, the month-wrap logic or the leap-year expression. Any test should show the same SpawnEvent calls on the same days as before for a given set of stored prefs, month and year. That includes a leap year-plus-one case and a December rollover.